The routine that parses incoming PMS records copies the input string into a second local and then reads every fixed-width field from that copy. In the UCM62XX branch the room number is also parsed a second time, and the wake-up-set case reads the wake time twice. This redundancy makes the long field-slicing code harder to read and keeps it easy to edit one copy and miss another. I want the parsing tidied so each value comes from the input once, with every record type producing exactly the same FIAS text and exchange commands as today.

Today, once vomHotel is known to be non-empty, the method assigns it to a local called pmsvar. From then on every Substring call for the record type, room, name, arrival and departure dates, language, credit, class, wake time and door status reads pmsvar. Nothing in between ever gives pmsvar a different value. Because strings are immutable, the alias only adds a second name for the same input, and the reader has to confirm that the two stay equal.

That holds only if vomHotel is a plain local or parameter. It is probably the method's string parameter. I still want to confirm that nothing in the method writes to it and that it is not a field another thread could replace mid-parse, because in that case the copy would be doing real work. If that holds, I drop pmsvar and index vomHotel directly everywhere.

Two other duplicates are worth removing at the same time. The try block begins by setting tmp to vomHotel.Substring(19, 4).Trim() and converting it to myroom. The UCM62XX branch then sets tmp again from the same columns of the same string before building its Mitel commands, which gives the same value. The first assignment already covers both branches, so the repeat can go. The UCM path keeps using tmp in the RST2, RST3, NAM2 and WKP format strings, and none of that changes.

The second duplicate is in the UCM wake-up-set case "65". zeit is read from columns 87–90 at the top of the case, and then, after the API or Mitel block, the same four characters are read into zeit again before SetNstWeckzeit and the FIAS reply. The API block computes nachtmin from columns 87–88 and 89–90 and works with its own locals such as alles and hier. The Mitel branch only formats zeit into the WKP command. The one thing I must check before dropping the second read is that no part of the API block assigns to zeit, for example to insert a colon for time parsing. If it did, the reread would be restoring the raw value and would have to stay. If nothing touches zeit, the reread is dead and removing it keeps SetNstWeckzeit and the "40" reply unchanged.

I considered folding the repeated name, dates, language, credit and class extraction, which appears in cases 60, 61 and 62 of both branches, into a shared helper. That would be the bigger cleanup, but it changes control flow and the order of side effects such as Umlaute and the "Zimmer" substitution in the UCM path. For now I keep the edit purely a rename and duplicate removal so the behaviour stays easy to verify. Edge cases stay as they are. A record too short for any Substring still throws into the outer catch and returns "". A non-numeric room still fails ToInt16 the same way. A blank language, credit or class field still falls back to 0.

A test should feed representative 60, 61, 62, 65, 66 and 70 records through both the non-UCM and UCM62XX configurations and compare the returned FIAS text and the queued Mitel commands byte for byte against current output. It should include a 65 record under customer "API" so the wake time in the reply and in SetNstWeckzeit is pinned. It should also cover a truncated record to confirm the method still returns "".